The UI tests each start their own STA thread to show a view and answer its message boxes. Upcoming tests need to drive the program's main window, which is created once and kept as the owner window for the rest of the run. Windows from tests running on different short-lived threads will then clash. All screen tests should run on one shared UI thread and use the same way of showing views, pressing buttons and answering modal boxes. The registration-number test must also keep passing once other tests set up their own registration forms.

Right now this test class carries three private helpers. `Shown` creates a new STA thread, puts the view in a 1280×1024 form, pumps events, runs the test, and rethrows any captured exception after `Join`. `Answering` starts a WinForms timer that reads each modal form's text, taking it from Mono's private `msgbox_text` field when present and from `Text` otherwise, and sets the fixed `DialogResult`. `Press` finds a button by name and calls `PerformClick`. Both tests here depend on them: the registration-number check and the event-raising buttons that confirm the export.

This is a problem because the results tests I am adding open the program's real main window. AppManager keeps the first owner window for good, so a `WizardForm` made on one test's throwaway thread would outlive that thread. Any later screen test on a fresh thread would then work against a window owned by a dead thread. Adjusting the per-test thread in each class would still leave several UI threads in play. So I am moving all of this into one shared static `Ui` class. It starts a single background STA thread that takes actions from a queue, and `Shown` becomes a call that runs on that thread. The same class gets `InProgram`, which creates the main window once and afterwards returns it to the startup step. Once every screen test goes through `Ui`, they all share the same thread and the same owner window.

`Answering` needs to do more in the shared version. The results flow shows wait windows (`WaitingForm`, `VerificationForm`) that close by themselves when their work is done. The answerer must skip those, or it would dismiss them too early. Some actions also leave work running after they return, so the shared helper takes a per-text answer function and an optional condition to wait on. The calls in this class still give one fixed answer (`DialogResult.OK` or `DialogResult.Yes`), so the shared helper must keep accepting that simple form. These tests' expectations do not change: exactly one box for the refused number, one for the looked-up number, and each box answered `Yes` before the export event fires once.

The registration number needs attention too. The test currently uses 401932807047, whose check digit is 9, and expects the lookup to report "not found in the number base". The new results tests register candidates with numbers built as `4019328` followed by the room and an index, and decrypt a KIM for them. A form number like this one could therefore exist in the store when this test runs, and the lookup would no longer fail the way it expects. I am switching to 401932807048, whose check digit is 6, and stating in the comment that no other test decrypts a KIM for it. The wrong-digit case becomes 4019328070481 and the right one 4019328070486. I still need to check that nothing else in the suite uses that exact number.

The edge cases come from sharing the thread. An exception in a test must still reach xUnit on the calling thread, so `Run` has to capture it and rethrow it the way the old `Shown` did. A test that hangs now blocks every later UI test, not just itself. And since the forms in `Shown` are disposed per test while the main window lives on, each test must leave no modal box open.

What the tests should pin down stays the same: a wrong check digit is refused with the "incorrect number" message, a correct but unknown number gets the "not found" message, and each confirmed button raises its view event exactly once. These should hold no matter which other UI tests ran first on the shared thread.